The memo reply/create screen only returns to the memo view when its controller finishes with Close or Submit. When it finishes with Back or Finish, the flow gets stuck or falls through to default handling. Back and Finish should also lead back to the memo view.

Right now the state's result handler checks two codes, and both switch to Draravo.LiMA_NG.MemoViewState. Close does it in the first branch and Submit in the second. Any other actionResultCode falls past both branches. The surrounding flow handlers are being widened to accept extra codes alongside their existing ones, and some controllers now report different result codes. So the codes this screen's controller actually emits probably include Back and Finish, and this handler has to accept them.

The existing comment says Close and Submit lead to the same state, which keeps a reply from moving the flow past the memo view. I'll keep that shape. Back pairs with Close as the cancel-like path, Finish pairs with Submit as the completion path, and both branches still go to MemoViewState. I won't merge the branches, so the cancel and submit meanings stay apart if they ever need to diverge. A test should check that each of the four codes switches to MemoViewState and returns true.